In the import-character dialog, Import can still be pressed after a successful import, and pressing it again makes the same character a second time. Once the import has gone through, Import should be unavailable, so that one sheet yields one character.

Today Import is a plain [RelayCommand] with no CanExecute, so the button stays live forever. HasImported is set once the import succeeds, but nothing ties the command to it. A second press runs Import again on the same SelectedTarget and creates a duplicate. I could guard inside Import with an early return when HasImported is true. But then the button would still look enabled and do nothing. It is better to give the command a CanImport predicate that returns !HasImported. HasImported also needs NotifyCanExecuteChangedFor(ImportCommand), so the command re-evaluates when the flag flips and the button greys out.

The existing sheet-import test in FileMenuTests should also assert that ImportCommand.CanExecute(null) is false after the import succeeds. Its name and summary should say the import happens once. Opening the same sheet again probably creates a new dialog view model with HasImported false. That flow, which offers the existing character and refuses a same-named new one, should keep working as before.